The fitting graph cannot show the prescription's target curve. When a client's session asks the response manager for a StimuliResponse curve, such as the insertion-gain target at a 65 dB pure tone or the in-situ output target, the request fails. The target calculator and the acoustical transformation do not handle the curve type and signal names that the path needs. The graph should show a target that follows the client's audiogram, so that a more severe loss gets more gain. The output view's target should be the input tone plus the target gain. Tests should cover both.

The response test class composes the device business logic from the shipped ResponseManager and AcousticalTransformation documents. Today it passes null for the constants argument. Its helpers Compose, Store, Definition and Values are private. The target calculator maps a prescribed target to a spectrum only for GainCurveSc. The acoustical transformation throws NotImplementedException when asked whether DesiredMainSignal or HearingInstrumentInput depend on the instrument output signals. CalculateOutput has no case for DesiredMainSignal or SoundPressureAtHearingInstrumentInput. The environment conversion knows TransferTo711 but not SPLSourceOutputGain. Each of these gaps probably breaks the target path at some point.

The fixes follow the existing code's own reading. StimuliResponse reuses the GainCurveSc branch, because the graph's target response to the stimulus is that same gain curve. DesiredMainSignal is calculated as OutputAided. The input sound pressure is the active input source from CalculateHIInputSignal. SPLSourceOutputGain is handled like TransferTo711, since the conversion passes through the 711 gain. I prefer aliasing these names over adding parallel calculations, which would drift apart.

For tests, I would rather reuse the shipped-document composition than copy it into a new class. So I make Compose, Store, Definition and Values internal. Compose gets an optional constants dictionary, passed as (constants, null, null) when present and null otherwise, so existing callers keep their behaviour. The new tests take their constants from FineTuningAssistantTests.Constants(). I still need to check that the composition accepts that tuple shape. One test should store a mild and a severe audiogram and assert that the severe insertion-gain target is higher at every one of the six points. The other should assert that the InSituOutput target minus the insertion-gain target equals 65 within 3 decimal places.